When someone on a device that already has a guest account signs in with a new Yixin account, the game should offer to move the guest's progress to Yixin. If they decline, they should keep the guest and carry on to the policy screen and the game. Today there is no such offer, so guest progress can't be carried over. The test helper for Yixin login needs to follow the new flow.

The helper ToMainMenuAsYixin signs the SDK in as "yx-8" and presses CSLoading.ClickYixinLogin. It then waits for CSCustomerPolicy, agrees to the policy and goes on to the game scene. With the new login flow, a Yixin account the server hasn't seen, on a device that holds a guest, first gets a TransferGuestToYixin dialog under Main Camera/TrDialog. The old helper would wait for the policy screen that never comes and time out. That breaks every payment test that builds on this helper.

The helper waits for that dialog with Shown, presses CSLoading.ClickTransferCancel, and then carries on with the policy and game-scene steps as before. I pick cancel rather than accept because these tests want a separate Yixin account while the device's guest stays, so they don't change meaning. I note that in the comment. The accept path, where the guest's progress moves over, should get its own test. Any other helpers or tests that log in as a new Yixin account probably need the same step. The login code itself needs the dialog and its handlers.